Several extension methods on `IApp` put a result into a local variable and then return that variable on the next line. This adds noise and trips code-analysis suggestions. The cleanup is wanted for readability, and every method must behave exactly as it does now.

In `ExtGetGenericObject`-style lookups, `ExtGetVariableByName`, and the rendering helper, the code stores a value in a throwaway local (`ext`, `rendering`) only to return it on the next line. The lookups first strip everything up to the last backslash from the id or name, then call `app.GetGenericObject` or `app.GetVariableByName`. The renderer wraps `imageData` in a `MemoryStream` inside a try block that catches `CefSharpException`. I will return each expression directly. Behaviour should not change: the same call runs, the result is the same, and the stream is still built inside the try. The debug log line runs before the return, so logging order stays as it is.

I am not restructuring the backslash handling or the exception handling, because that would go beyond a cleanup. Other files get similar tidying, so I keep each edit mechanical. A test only needs to confirm that the lookups still resolve names containing a backslash and that rendering still returns a stream holding `imageData`.